The in-game script still hardcodes the "SHARE_POPUP_CLOSED" message name and the "HHInstalledSuccessful" analytics event name as string literals. A typo on either side would fail silently. These names should come from the project's shared named definitions, so every user of a name agrees on it.

In this script, Start subscribes hideSharePopup with Messenger.AddListener("SHARE_POPUP_CLOSED"). The share popup broadcasts the same literal when it slides down. Further on, when the user tapped install and Util.IsStumbalingHeroInstalled is true, FlurrySessionManager logs the literal "HHInstalledSuccessful". Nothing checks that the listener and the broadcaster spell the message the same way. A mismatch would leave the popup-closed callback never firing, with no error.

I'm switching the listener to Messeges.SHARE_POPUP_CLOSED and the event to Constants.HHInstalledSuccessful. The popup's broadcast is changing the same way, so both ends share one definition. The Messeges spelling is odd, but I'm keeping the existing name. Those members must exist and hold the old string values. Otherwise Flurry event names shift and historical analytics split. A test should pin that the broadcast still reaches hideSharePopup and that the logged event string is unchanged.